The French amount-to-words formatter writes the plural "cents" or "vingts" in front of "mille". That means 200 000 comes out as "deux cents mille" instead of "deux cent mille", and 80 000 comes out with "vingts mille". French cheques and invoices need the grammatically correct spelling, so the plural should be dropped before "mille".

In the thousands branch, NumberToWords splits n into t = n / 1000 and rem = n % 1000. When t is 1 it writes "mille". Otherwise it writes NumberToWords(t) + " mille". The multiplier is spelled as if it stood at the end of a number, so any plural "cents" or "vingts" that it ends with carries over. French grammar treats "mille" as an adjective and not a noun, so those plurals must not appear before it. The same words before "million" probably keep their "s", so I will not change how NumberToWords spells numbers in general. I will only fix this one spot: compute the multiplier, and if it ends in "cents" or "vingts", strip the last character. A plain suffix check is enough because only these two words take that plural.

The t == 1 case still gives just "mille". The rem part is left untouched, so 200 200 should read "deux cent mille deux cents". Tests should cover 200 000, 80 000, 300 000, 200 200, 1 450, and a case with a singular ending such as 201 000.